The ResetTime value in saved dialog files depends on the machine's culture. Under a decimal-comma locale such as German, 90 seconds is written as "1,5" instead of "1.5". Such files don't read back the same way on machines with other cultures. The file format should always use "1.5" regardless of locale, and loading should read it back as 90 seconds everywhere.

saveXmlDialog turns seconds into minutes with d.ResetTime / 60d and writes the value with a plain ToString(). loadXmlDialog reverses this with Convert.ToDouble(...) * 60 and then Convert.ToInt32. Both calls use the current culture, so the decimal separator follows the user's locale. A file saved under de-DE contains "1,5". That only round-trips on a machine that shares the same separator, and a file saved elsewhere may read back wrong under de-DE. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing, because the comment says the two sides must change together. Fixing only one side would break the round trip under decimal-comma cultures. The count fields use integer ToString, which has no decimal separator, so I'll leave them alone.

The existing test builds its expected string from (1.5).ToString(). That follows the culture, so it would never catch this bug. I'll move the body into a helper and run it with CurrentCulture set to de-DE, restoring the old culture in a finally block. The test should assert the literal "<ResetTime>1.5</ResetTime>" and that the loaded value comes back the same.